On the backup target page, the bucket name typed by the user is taken exactly as entered. Stray spaces or capital letters produce a name the storage service will not accept. Also, a failed bucket check can show an old error message from an earlier lookup. The page should normalise the typed name and report only the current check's result.

Right now the three places that read BucketTarget.Text use it raw. They are the block that builds bucketName before the region and alias work, the handler that checks bucketName for emptiness and reads locationConstraint from comboValue, and the place that sets activeAlias. So " Photos " goes straight through as the bucket name and the alias. I'll trim and lowercase at each read. Normalising in one shared helper would be tidier, but there are only three reads and they are all the same, so I'll make the same small change in each place. A side effect is that the existing emptiness check now catches whitespace-only input. That check tests for null after calling Trim(), which is now pointless but harmless.

CheckBucketDetails runs on a worker thread and writes the static errorMessages. Its comment says an exception is swallowed and leaves the previous value in place. That means a stale message can be reported for the new bucket. I'll reset errorMessages to empty at the start and update the comment to match. Tests should confirm that mixed-case or padded input becomes a lowercase trimmed name, that whitespace-only input is rejected as empty, and that a thrown exception leaves errorMessages empty.